The toolbar window setup code is hard to follow because several of its handler classes have names that say nothing about what they do. The menu entry actions are called things like ColorSwatchHandler, ColorSwatchHandlerTwo and ColorSwatchHideHandler, though they open the about, help, settings and upgrade side windows or hide the toolbar. The margin handler is called DoubleBoolHandler, and the update notice function is called a system log handler. I want these renamed so each name says what the handler does, with no change in behaviour. That makes the menu wiring and the update-notice path readable without opening every class.

In the toolbar window setup, menuEntries is a list of six entries. Each entry is built by menuEntry, which wraps an FSharpFunc<Unit, Unit> action together with the normal and highlight colour tuples. Five of these actions hold a Lazy<SideWindows.SideWindow> and openSideWindowHandler. The sixth holds hideToolbar. Their current names, ColorSwatchHandler through ColorSwatchHandlerFive and ColorSwatchHideHandler, point at the colours, which menuEntry already takes care of. They say nothing about the action, which opens a particular side window or hides the toolbar. Seq.zip pairs these entries with the menuStackPanel children by position, so the list order matters. Right now a reader cannot tell which menu item does what without opening each class.

The names I plan to use are DelayedAboutWindowOpener, DelayedHelpWindowOpener, DelayedSettingsWindowOpener, DelayedUpgradeWindowOpener, DelayedForcedUpgradeWindowOpener and DelayedToolbarHider. The "Delayed" prefix probably fits because each action seems to defer its work, but I should check the Invoke bodies before I commit to that wording. The fourth and fifth entries both take upgradeSideWindow. Their classes must differ in some way, perhaps in what they pass as the FSharpOption<object> argument, so I need to read both bodies to confirm that "Forced" correctly describes the fifth. Keeping the constructor arguments and the list order exactly as they are keeps the zip pairing the same.

DoubleBoolHandler receives the combineLatest of sideWindowWidth and canMenuFitRight. Per its comment, it moves the window container when there is not enough room for both the side window and the toolbar. WindowContainerMarginSetter says that directly. I am not choosing a name built from the tuple type, because the type signature already carries that information.

SystemLogHandler<Key> is assigned to showSystemMessage, and UpdateInfoPresenter feeds it the UpdateScreenInfo values that arrive after the 2-second delay and mapOnThread. It is not a logger. It shows the update notice, using winPars, findContainer, arrowsOnRight, updateDisposables and disposeUpdateList. I am renaming both the class and the local, to ShowUpdateNotice<Key> and showUpdateNotice, so the name matches what the delay comment describes. The generic parameter and the argument order stay the same.

These are pure renames, but the class declarations sit in other files. Each declaration and its constructor must be renamed together with the uses here. I also need to search the project for any other references to the old names. The classes carry [Serializable], which could in theory matter if serialized instances were persisted by type name. That seems unlikely for UI closures, but it is worth a quick check. The comments nearby, covering the startup call to disposeUpdateList, the delay-then-mapOnThread ordering and the double InkWindowPressed handling, all stay accurate and need no edits.

The build is the main check. There is no new behaviour to test. A useful test would still be a smoke test that builds the toolbar and confirms that menuEntries still has six actions in the same order. It should also check that clicking each menu item opens the matching side window, with the last one hiding the toolbar. Finally, it should confirm that an UpdateScreenInfo emission still shows the notice after the delay.